In the command transaction review, the two flags that say whether the first and repeat observations are decisive are named "firstCommits" and "repeatCommits". Their names suggest "the transaction committed", but they are true for any outcome other than Unknown. That misleads anyone reading the selection logic. Rename them so the names match what they mean. Behaviour must stay exactly the same.

Today the review builds two booleans from the first and repeat observations. Each is true when the observation exists and its Outcome is not CommandTransactionOutcome.Unknown. These flags pick the proven observation: first wins, then repeat, else null. They also supply a fallback TransactionId from repeat and set the final boolean in CommandTransactionReviewResult, which is true when both are decisive and their TransactionIds match. The names firstCommits and repeatCommits are wrong, because a non-Unknown outcome that is not Committed also sets them. That clashes with the nearby check `proven.Outcome == CommandTransactionOutcome.Committed`, which is the place that really tests for commit. The comment already says "first decisive observation", so firstDecisive and repeatDecisive match the existing wording.

This is a pure rename of local variables. Every use sits within this method, so nothing outside needs to change. I am not changing the conditions or the order of evaluation. Existing tests should pass unchanged. If a test is wanted, it should check that a decisive non-Committed first observation is still chosen as proven, with empty steps, so that the naming fix is not later misread as a semantic change.